The pinch-zoom code that tilts the camera while zooming is harder to read than it needs to be. Both the orthographic and perspective branches wrap the pan-angle limits in explicit float casts when passing them to the interpolation. As part of a wider tidy-up of redundant casts across scripts, I want this code simplified so it is easier to read, with zoom and tilt behaving exactly as before.

In PinchZoom, when managePan is on, the camera's x Euler angle is set with Mathf.Lerp between PanAngleMin and PanAngleMax. The fraction t comes from where the current orthographicSize sits between orthographicSizeMin and orthographicSizeMax, or t2 from where fieldOfView sits between the perspective FOV limits. The y and z angles are kept. In both branches the two limits get an explicit (float) cast, even though Mathf.Lerp takes floats. If the fields are int, C# converts them to float implicitly. If they are already float, the cast does nothing. So the casts are only noise. They would matter only if the fields were double, and then dropping them would not compile, so the compiler catches that case. I still need to confirm the declared type of PanAngleMin and PanAngleMax before relying on this.

I'll drop the casts in both branches and leave everything else alone. I won't pull the repeated eulerAngles assignment into a helper, because this is meant to be a pure cleanup and not a restructuring. No new test needs to pin down anything special. A check that the camera tilt still follows the zoom fraction at the minimum and maximum zoom is enough, since the same values reach Lerp.